Several Transact form actions have behaviours that no test checks, so a regression in any of them would go unnoticed. Add coverage for these cases:

- Bank reconciliation should take the statement's date range from whichever column is mapped to the date, even when the export ends with a blank row of separators.
- A journal posted as not recurring should still save its entries.
- A balance-sheet grouping re-saved under its own id should not be reported as a duplicate of itself.
- Ledger saves should keep the contact, link the charge, read a blank action as credit, and zero the balance row when the amount is cleared.
- Duplicating a journal with no entries given should copy its entries, notes and series number onto the copy and give the copy a voucher.
- An opening-balance row stored without a journal should get exactly one journal that carries the ledger's contact.

The existing tests cover the happy paths of these actions but miss the awkward inputs real users send. One is a bank CSV whose columns are not in the order the mapping assumes. Others are an edit that collides with its own row, a blank debit/credit choice, an amount cleared to zero, and an opening-balance row saved before it has a journal. I want each of those pinned down through the same `_host.PostAsync` form endpoints the other tests use, so the check runs through the real action providers. Only this test file changes. If a case fails, the action provider behind it needs a look.

For bank reconciliation, I map the import columns through `unibase_importcolumns` and write a file to `FileHelper.Root` with Date as the third column. The file ends with a line of four commas. The `filepathid` value carries one entry without a path and one with it, and `ref1` carries the date format. The expected `statementfromdate` is 2024-09-03 and `statementtodate` is 2024-09-16. Together they prove the date was read by mapping, not by position, and that the trailing empty line did not break the end date.

For journal posting, the test sends `isautorecurring = false` and checks each ledger's debit minus credit in entry-index order. That shows a journal that has no recurring journal is still saved. For the balance-sheet group duplicate check, I reuse the row the existing test creates. I look up its `balsheetid` and post it back with a changed index. That must return "Sucess", not "Already Exists".

The ledger save test checks four things at once, because they share the same setup. First, a debit (action 2) of 500 with a contact and a `galmeliotransact_charges` document should put the contact on the opening journal's entry and set the charge's `ledgerid`. Second, saving the same ledger with amount "0" and its existing journal should leave the balance row at "0.0000:0". Third, saving with action 0 should end up as "Cr", action id 1, with a credit of 200. The journal type for `JournalTypes.Journals` is inserted only if missing, and ledger and group names carry a Guid, because the database is shared.

For the duplicate journal, I set up a series with a random prefix and padding 3, a journal with notes and two entries, and a voucher row. I then call `DuplicateJournalActionProvider` with no entries in the request. The copy is found by the number prefix plus "001". It should have the original notes, the new date 2024-12-01, and the same entries. The original must still have two entries, and the copy's voucher must get a `templateid`. The voucher template row is inserted only if missing, as other tests do.

For the opening balance, the row is inserted directly with no journal. I save it twice, first with 300 and then with 350. After the first save, `objournalid` must be non-zero; it is read defensively in case it is DBNull. After the second save, there must be exactly one distinct journal across the ledger's entries, and its contact must be the ledger's contact. That shows the second save reuses the journal the first one made instead of creating another.